The generated basic-component types in Syberix.Ubl2.Common.BasicComponents store their static depth-first traversal handler list in a private field named DepthFirstTraversalEvent_. That name looks like the public DepthFirstTraversalEvent with a trailing underscore, which makes the code confusing to read. The field should have a clear, conventional private name in every type, and behaviour should stay exactly as it is.

In this class the private static delegate DepthFirstTraversalEvent_ holds the handlers. The synchronized add and remove accessors of the public static DepthFirstTraversalEvent combine handlers into it and take them out. DepthFirstTraversal checks it for null, invokes it with this, parent and context, and then calls base.DepthFirstTraversal, so the TextType event fires too. The only problem is the name. It reads like the event itself and does not say that it is the stored handler list, so I'm renaming it to depthFirstTraversalHandlers, a camelCase name that says what it holds. The public event name stays as it is, because subscribers refer to it. The field is private, so no caller outside the class depends on it.

The same rename has to go into every sibling type that uses the pattern: IssueTimeType, IndicatorType, IssueDateType, IndicationIndicatorType, InstructionType, InstructionsType and the rest. That way the generated family stays consistent. In each one the accessors and the null-check invocation change along with the field. The ordering stays the same, and so does the base call where the type has one. Nothing about behaviour changes. A test should check that subscribed handlers still fire once per node, that they fire before the base TextType event, and that removing a handler stops it from firing.